The Vortaltests screen tests only check that the TicketEdit create screen renders. The EmployeeEdit screen, which is built around a step manager, has no coverage at all. Nothing confirms that its entry action renders with the first step current, or that moving forward, jumping to a named step, or going back lands on the right step. A regression in step navigation would go unnoticed. I want tests that pin down each of these behaviours through real requests against the site.

Today the Vortaltests fixture has one parameterised test, EntryActionRendersTheScreen. It gets a path, checks for a 200 status, and looks for a marker string in the page. Its only case is TicketEdit/Create. The EmployeeEdit view is untested, even though its step manager has several server actions: StepManagerGoToNextStep, StepManagerGoToStep and StepManagerGoToPreviousStep. The clearest sign of state is which step's list item carries the step-current class. Its id follows the pattern stpstepN_entry.

For plain rendering, I add a case to the existing parameterised test. It expects stpstep1_entry to be the current step, since there is no reason for a separate method. Navigation needs state across requests, so each scenario gets its own test on a fresh Site. Each first loads the view, then calls the action as an ajax-style request (the true flag). The next-step test posts and expects step 2. The go-to-step test posts commandArguments set to stpstep3 and expects step 3. The previous-step test first jumps to step 3, then calls the previous-step action and expects step 2. Starting from step 3 matters. Going back from step 1 would not show that the action actually moves, because the result could be clamped and still look right. The previous-step action is reached with a GET. That may differ from the two POST actions, and I should check it against the controller's routing.

Each test asserts a 200 status and the exact li opening tag with the step-current class. This keeps the tests sensitive to the markup the step manager actually emits.